Popups share one controller. Once a popup type hides the right button or the main image, later popups of other types can open without them. A popup that needs a right button then has none to press, or shows a blank main area.

Separately, the offer popup that mirrors Shop_Offer's image-slot choice does not treat IceCreamVan and CementMixer as vehicles. When one of them is offered, its picture probably lands in the wrong slot. Every popup should open with its expected elements, and these vehicles should display as they do in Shop_Offer.

Before the switch on type, the popup setup resets the shared controller. It sets the left button's visibility from leftBtn, blanks every description and button text, resets the full description's character size, plays animation 0 on PS_IconImage and hides Hacked_MainImage. It never turns GO_RightButton or PS_MainImage back on. Any case that switches either off leaves it off for whatever popup opens next. I will reset both to active in this common preamble, the same way the texts and the hacked image are already reset. That is cheaper and less fragile than re-enabling them in every case that needs them, which is easy to forget when a new type is added. A case that does not want them can still hide them after the reset.

The offer case below Shop_Offer picks an image slot from the offered item's name. Classic, Historic and Tourist go to PS_ShopImageThree, and a named vehicle list turns off slots One and Three. Its comment says it uses a shorter vehicle list than Shop_Offer, and IceCreamVan and CementMixer are missing from it. Those two items therefore probably fall through to the remaining branch and show in the wrong place. I will add them so the list matches Shop_Offer, and drop "shorter list" from the comment. The Shop_Offer list itself still needs a look to confirm nothing else differs.

A test should open a popup type that hides the right button or main image, then open another type and check that both are visible. It should also offer IceCreamVan and CementMixer in this popup and check that slots One and Three are off, as for the other vehicles in the list.